The goods selection dialog finds the goods and stock row for an ID through a shared in-memory dictionary keyed only by the ID as a string. A goods ID and a warehouse stock ID can collide, so the wrong record can come back. Copy-and-add and edit also act on the first grid row instead of the selected one. Goods should be loaded straight from the database by ID, with stock totalled across all warehouses. The dialog also needs to list goods matching a condition together with their category name.

Right now this goods data class only has the purchase-price update, which rewrites 进价 and recomputes 库存总金额 from the 现存量 total. It has no way to fetch one goods record by ID. Because of that, callers either cast entries out of dic_del, which also holds warehouse objects under the same kind of string key, or go through biz_Goods.GetGoodsInfoClass. I'll add a static GetModel that reads 商品 by 商品ID, converting the string with Frame.DataType.strToInt. It adds 库存数量 as the coalesced sum of 数量 from 现存量, so a goods item with no stock shows 0 rather than null, and it returns null when no row matches. Reading from the database instead of a keyed cache removes the collision outright.

The selection screens build conditions using generic column names (ID, 代码, 名称, 拼音, 所属类型). So I'm exposing a public t_Goods derived table that aliases 商品ID, 商家编码, 品名, 拼音码 and 分类编号 to those names. The stock queries in the other data class can then join the same definition. Query_商品及分类 uses a left join to tg_GoodsType on 分类编号, so goods without a category still appear, with 分类 null. strCond goes in right after "where", so callers must always pass a non-empty condition; that still needs a look at each call site. Tests should pin down three things: GetModel returns null for an unknown ID, and it sums stock across several warehouses. A condition on an alias such as 名称 should return the matching goods with the right 分类.